The chapter list screen hard-codes two values. One is the last drawable chapter index (12), which appears in two places. The other is a 67.5 offset that stands for half the top bar height. If the chapter count or the top bar height ever changes, these copies silently drift apart. Chapter cells would then be clipped, sized wrongly or placed under the bar. The list should follow the shared game settings and the real top bar height, with no duplicated magic numbers.

The code sizes the scroll content from the stored chapter index, clamped with Mathf.Min to 12. It then loops while i is at most both chapterIndex and 12, so it draws at most 13 cells, indexes 0 through 12. Each cell is positioned from the content top and then pulled down by 67.5. A comment says that 67.5 is half of topBarH. The 12 is repeated in the clamp and in the loop bound, and the offset duplicates a value the method already has as topBarH. Both can go stale without any warning. Other scripts are moving their literals into the shared WORDS constants (save slot range, sex values, prices). So I'll use WORDS.Top_Chapter_ids for both the clamp and the loop bound, which keeps them in step. I'll also compute the offset as topBarH / 2 instead of hard-coding 67.5.

Behaviour only stays the same if WORDS.Top_Chapter_ids is 12 and topBarH really is 135 here. Both still need a check. The existing comments say "13 cells" and "indexes 0 to 12", so they should probably point to the constant rather than a count. The loop also indexes FileC.instance.jsonTxdyArr[i], so the array needs at least Top_Chapter_ids + 1 entries. A test should fix two things: a chapterIndex above the cap creates exactly cap + 1 cells, and the content height matches (min(chapterIndex, cap) + 1) × (cellH + cellGap). It should also check that the first cell's y equals contentH / 2 − cellH / 2 − topBarH / 2.